The "copy from sales document" search returns lines whose InvOrdDocID holds the line number (an int), not the document they came from. Every row comes back with a meaningless value like 1, so users and callers cannot tell which invoice, sales order or quote a line belongs to. Each line should carry its source document's ID instead.

Right now the SQL built by the Lines helper in GetPurchasesCopySOSearch selects L.intLineNo AS InvOrdDocID and H.key AS DocID. The entity's InvOrdDocID is an int, so the line number lands in it and the header key goes to a DocID column that the entity may not map. That is why the test sees 1 for every row: each source document's first line is probably line 1. What consumers want from InvOrdDocID is the originating document, and document IDs like INV1, SO1 and QU1 are strings. So I'm turning the entity property into a string and aliasing H.key as InvOrdDocID in place of the line number, dropping the separate DocID alias.

The property changing from int to string means any caller that compared it as an int or did arithmetic on it still needs a look. The quote table still returns NULL for Location, and that stays the same. The test should pin down that each copied line reports its own document: two KETTLE lines that differ only by INV1 versus SO1, plus FUSE from QU1, in the expected order.